Across the asset management components, the "invalid value" failure returned from setting a data value is built with the bare number 28011, sometimes written as 28011L. The same meaning is repeated as an unexplained literal in many classes, including eight places in AssetSourceBase. Readers cannot tell what the number stands for without searching. A typo would give callers a different code without any warning, and code that checks results has nothing to refer to by name. The code should say by name that this is the invalid-value code, while callers keep receiving the same code, severity and message.

In AssetSourceBase, each setter branch that rejects a value builds a failure the same way. It constructs a Result with the literal 28011 and ResultSeverity.Error. The message is the localized "Component_ErrorInvalidValue" text, filled in with the field name and other arguments. This pattern appears eight times, and the same literal turns up in many sibling components. Some of them write 28011L and some qualify Result as Welririx.Core.Result. The number is the only thing that ties the code to the "Component_ErrorInvalidValue" resource key, and nothing enforces that link.

I want to replace every one of these literals with a named member, ResultCode.Component_ErrorInvalidValue, taking the name from the resource key it already pairs with. I considered adding a private const in each class instead, but that would still scatter the value across files. A single named code in the ResultCode type that sits beside Result gives one definition that every component shares. Files that fully qualify Result should qualify ResultCode the same way, as Welririx.Core.ResultCode, to stay consistent. I am not touching severities. One component returns ResultSeverity.Information for this case, and I leave it unchanged.

The compile-sensitive part is the Result constructor overload. Today it accepts both int and long literals. If ResultCode is an enum, Result needs an overload that takes it, or the member has to convert cleanly to the type the existing overload expects. I need to check that the new member maps to exactly 28011, so anything comparing against the number keeps working. I also need to search the remaining components for other 28011 occurrences, since more files use this pattern.

Tests should pin down the behaviour at the boundary. Calling SetDataValue with an unacceptable value on AssetSourceBase and on a few sibling components should still produce a result whose code equals 28011. The severity each call site produces today should be unchanged, and the message should still come from "Component_ErrorInvalidValue". A direct test that ResultCode.Component_ErrorInvalidValue equals 28011 would also guard against the value drifting later.